Messages sent between the GateKeeper service and its remote clients lose any non-ASCII characters. Accented names, symbols and other non-English text come through as question marks. Text has to survive the trip across the TCP connection exactly as it was sent, in both directions.

In GateKeeper.Service.Remote, the client turns the outgoing dto string into bytes with ASCII encoding. It writes the byte length as a 4-byte prefix from BitConverter.GetBytes(bytesToSend.Length), then sends the payload. It decodes the reply with Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so any non-English text is lost before it ever reaches the socket. The fix is to use UTF-8 for both the encode and the decode. The length prefix is already taken from the byte array and not from the string, so it stays correct even when one character becomes several bytes.

Both ends have to change together. If only one side uses UTF-8, the other side will misread multibyte sequences. That means the Remote.API client and the Send/read pair in GateKeeper.Core need the same switch, and any other socket helpers probably need checking too. I'm keeping the existing framing so pure-ASCII traffic produces the same bytes as before. A test should round-trip a string with accented and non-Latin characters and check that the text and the prefixed byte count match.